When the bot can win in one move, it sometimes blocks a lower-numbered cell instead of winning. When it does block, it puts the opponent's mark in that cell rather than its own. An immediate win should always come before a block, and a block should use the bot's own mark, for either side.

Right now `Step` walks the cells once. For each cell it first tests the bot's own move, then the opponent's move, and returns as soon as the table reports a terminal value (`double.MaxValue` or `double.MinValue`). So a block at cell 2 is found before a win at cell 5. The block branch also returns `nc`, which is the board after `current.Step(i, othSide)`. That means the bot hands back a position holding the opponent's mark. I am splitting this into two passes over all nine cells, wins first and then blocks, and the block pass returns `current.Step(i, side)`. Reordering the checks inside a single loop would not help, because a lower cell would still be decided before a higher one.

The tests need to pin both behaviours. "OO.XX...." with side 1 must complete X's row at cell 5 and must not touch cell 2. Blocking must place the bot's own mark for both sides: "OO..X...X" with side 1 should put X at cell 2, and "XX..O...." with side 2 should put O there.